When the app disposes its RTP stream for a connection, a later stream offer from the peer still reaches the disposed stream, which then fails with a NullReferenceException. Disposed streams should stop receiving streaming packets, and the test driver needs a way to dispose a stream from the command line so this can be exercised.

The console driver's "rtp" command takes a connection id and a verb (res, connect, play, pause, stop, decline) and prints the result of the matching call on the IRtpStream. No verb disposes the stream, so a test cannot reproduce the failure. In the stream class, Dispose stops the stream and unhooks the streamClient events, but it never unsubscribes from connection.packetReceivedHandler.StreamingPacketReceived. A later offer therefore still reaches the disposed object. Separately, the deferred Setup call recomputes audio/video from enableOption, but it should use the flags that were in effect when the 104011 error came in.

I add a "dispose" verb to the driver. It calls rtp.Dispose(), prints "rtp disposed" and returns before the argument parsing, because dispose takes no arguments. In Dispose I unsubscribe the handler, and I store the pending setup flags in a tuple. The test disposes on one side, then joins and sends "offered". It checks that the message still arrives and that no NullReferenceException is written to the device log after that point.